The Board class carries some needless clutter. Its constructor loop keeps a leftover `pip` variable used only once, and `getCoords` wraps integer division in a float floor call. Both should read plainly, as part of a wider readability cleanup, with board layout and coordinate results unchanged.

In the constructor's nested loop over height and width, `UIStateToggleBtn pip` is declared outside the loops, assigned from `createPiece( xpos, ypos )`, and then immediately added to `_board`. Nothing else reads it, so I can pass the result of `createPiece` straight to `_board.Add` and drop the declaration. In `getCoords`, `index / _width` is already integer division because both operands are ints. `Mathf.Floor` gets a value that is already whole, and the cast back to int is noise, so plain `index / _width` gives the same y.

One edge case is a piece that is not on the board. `IndexOf` then returns -1. Integer division truncates toward zero, so -1 / `_width` is 0 (for `_width` above 1), and the old code passes that same already-truncated int to `Floor`. The result does not change. A test should check that `getCoords` returns the same x and y as before for pieces in the first row, the last column and the last row. It should also check that the board still holds width times height pieces.